Three rough edges in the Orbita window need fixing. If I close the "Prueba de distribución" control window with its title-bar X instead of "Cerrar prueba", the layout test keeps running. Hiding the lobby configuration also hides the room ("Sala") filter, even though that filter only narrows the lobby list and should always be reachable next to "Organizar lobbys →". Turning the floating profiles bar off and then on again should bring back a working bar with its profile rows.

Today the trial control window gets "Cerrar prueba" as its only content, and that button calls StopLayoutTrial. Closing the window from its title bar skips that call. The trial windows stay open and trialControl still points at a dead window. My fix is to hook the window's Closed event so it clears trialControl and then calls StopLayoutTrial. I clear the field first because StopLayoutTrial probably closes trialControl when it is non-null. That path already runs when the button is used, so nulling first keeps a stop that began from the button from trying to close the window again. I still need to check StopLayoutTrial to confirm it tolerates a null trialControl and being reached through the Closed handler during its own shutdown.

The room filter is lobbyRoom. It sits in the filters WrapPanel next to Pantalla, Organización and Diseño de lobbys. That panel probably ends up inside lobbyConfiguration, so collapsing the configuration hides it too. But the room only narrows the visible list, and "Seleccionar visibles" and the arrange action rely on that list. So I take "Sala" out of the filters loop and put lobbyRoom first in the actions WrapPanel, ahead of "Organizar lobbys →". It loses its text label there, so I give it "Sala" as a ToolTip, a width of 180, and a right and bottom margin that match the buttons. The loop used to set its Width to 200 and top margin, but it no longer touches lobbyRoom, so the actions bar is the only place that sizes it.

For the floating bar, floatingProfileRows is a field reused across bar instances. When the bar is turned off, the window closes and floatingProfiles is set to null, but the rows panel stays a child of the old window's panel. WPF probably refuses to add it to the next bar because it still has a parent, so reopening the bar breaks. Before closing, I check whether floatingProfileRows.Parent is a Panel and clear that host's Children. Clearing the host is simpler than removing one specific child, and the old tree is being thrown away anyway. If the rows were never parented, the pattern check just skips.

A test should close the trial control through its window chrome and check that every trial window is gone and trialControl is null. Another should collapse the lobby configuration and confirm the room selector is still visible and still filters. A third should toggle the floating profiles bar off and on at least twice without an exception, with rows present each time.